The gamma fitting code uses cryptic local names. `sigma` holds a variance, and `u`, `b`, `k`, `rf` and `initialGuess` say little about what they hold, which makes the moment-matching and Newton-based fits hard to read and check. I want names that say what each value is, with fitted results left exactly as they are.

In the moment-matching fit, `u` is the mean shifted by `Location`. `sigma` is assigned `stats.Variance`, not a standard deviation, which invites misreading. `b = u / sigma` is the rate, and `k = b * u` is the shape, matching the comment's mean 6, variance 12 example. In the Newton fit, `initialGuess` is really a fraction: it is multiplied by `Math.Min(mean, 50)` to form the start value, giving the half-mean capped at 25 that the comment describes. `rf` is the `NewtonSolver`. I'll rename these to `mean`, `variance`, `rate`, `shape`, `startFraction` and `solver`.

This is a rename only, so the arithmetic, the order of assignments to `Rate` and `Shape`, and the start value passed to `FindRoot` must not change. The sibling distribution classes get the same solver and rate/scale renames for consistency. A test should pin behaviour, for example that a sample with mean 6 and variance 12 still fits rate 0.5 and shape 3. The maximum-likelihood fit should return the same values it did before.